The main-window test for pulses, beeps and pulse-thread shutdown sets a global NTP server to the loopback address and also demands that the clock label begin with "Offset ". That ties a beep-and-thread test to NTP behaviour. The test should check only its own concern, without network-dependent assertions.

MainWindowShowsPulsesBeepsAndStopsThePulseThreadOnClose sets Constants.NTP_SERVER to "127.0.0.1" before opening the window. Inside WithMainWindow it waits until lblTime shows 12 characters and the device log contains "Beep 1000 100", checks that the pulse thread is alive, and then asserts that lblClock starts with "Offset ". After the window closes it checks that the pulse thread has stopped. The lblClock check depends on whatever the NTP client does against loopback, which has nothing to do with pulses or beeps. Setting a static constant also leaks into any test that runs later.

I'll remove the NTP_SERVER assignment and the lblClock assertion and keep the time-label, beep and thread-lifetime checks as they are. The test should still pin down that pulses beep while the window is open and that the thread stops on close. Clock-offset display, if it needs coverage, probably belongs in its own test with controlled NTP setup.